In the data tests, three archive-tab tests each start with the same four steps: seed the archive, start the main form, select TabPage2 and fire its enter handler. Any change to how the archive tab is opened has to be made in three places, and the copies can drift apart. I want that setup written once and shared by the three tests. The tests should keep checking exactly what they check today, so the suite stays easy to maintain without changing what it covers.

Today `ArchiveTabShowsAllRowsOrOneZoneInTheUnit`, `DeleteSingleArchiveRowIsUndoneByAbortAndKeptByConfirm` and `DeleteAllArchiveRowsIsUndoneByAbortOrATabSwitchAndKeptByConfirm` each repeat the same setup. They call `SeedArchive()`, get a form from `StartForm()`, set `TabControl2.SelectedTab` to `TabPage2`, and call `Handler(form, "TabPage2_enter")`. Only after that do they start on their own assertions. The repetition is the whole problem. Nothing is broken, but three copies of the tab-entry setup mean that a fix to the sequence, such as its order or the handler name, can land in one test and be missed in the others.

I'll pull the four steps into a private function in the module that returns the `EasyRayWinApp.EasyRayMg` form. The steps will run in the same order, so each test gets the same form state it got before. A function that returns the form fits better than a Sub that fills a module-level field. It keeps each test's form local and makes it impossible to reuse a stale form between tests. I'll keep it `Private` and not `Public`. My guess is that public Subs in this module are picked up as test cases by whatever runs them, so a public helper might be run as a test. That needs a check against the runner, but staying private avoids the question. A short XML doc comment will say that it gives the main form on tab 2 over the seeded archive.

The only thing that changes is where the setup lives, so no new test is needed. The existing assertions cover it: the row counts, the graph points from `Points(form.zg2)`, and the delete abort and confirm flows. They should all pass unchanged, and that shows the shared setup matches the three inline copies. Other tests that seed and start the form but stay on tab 1 are left as they are.